The jackpot page cannot build against the current sound manager. Its button handlers for the Texas item, the domino game and the back button call a sound method that the manager does not appear to provide, using sound ids it does not define. These buttons should play the common click or close sound again, and then switch game or close the page.

Today `TexasItemButtonClk`, `DuominoButtonClk` and `OnBackBnClk` each call `PlayAudio` on `LMMonoSingleton<SoundManager>.GetInstance()`, passing `mz.Btn_Common_Click` or `mz.ClosePanel`. The `mz` enum only has `xz`, so both ids are missing. The entry point on `SoundManager` that takes an `mz` is probably `cbo`, though its name is unclear, and I still need to check its signature. I will add the two ids to `mz` and call `cbo` in these three places. I prefer this to adding a `PlayAudio` wrapper, which would only give a second name for the same call. The rest of each handler stays as it is: the mark moves through `OnTexasItemButtonClk`, the wait circle is shown, and `mt.goBackMenu` runs with `LEAVE_PANEL_UIJACKPOT`.

Related callers, such as the bank record click calling `LobbyManager.bpo`, need the same kind of alignment. A test should open the page, wait for the winners, switch tabs, switch to the domino game, and press back. It should then confirm the page is destroyed, which shows that no handler throws before it finishes.